During the chapter-result animation, the score bar jumps to the wrong fill when a card has no result of its own. It gets tweened to the overall total too early, or reads past the end of the progress values. Such a card should leave the bar where it is, so the fill only grows as each card's own score actually adds to it.

AniScoreText steps through cards by aniSkip. For card 1 and card 2 it shows the card's score and then tweens scoreBar to scoreBarWidth times scoreBarProgressList at that card's index. The list holds running totals, and its last entry is the overall value. If a card contributed nothing, the list is shorter than the card count, so index 1 or 2 may be the final overall entry. Sometimes that index is not there at all. So the bar either leaps to the end early or throws an out-of-range error. The guard on scoreTextList.Count does not protect the progress list, because the two lists can differ in length.

I'll keep the score text as is and only guard the tween. For index 1, the tween needs at least 3 entries, meaning index 1 is a real per-card total and not the trailing overall value. For index 2, it needs at least 4. Otherwise the bar stays put. I'll also note this in the method comment. I'm not touching the card-0 branch here, though it probably deserves a look for the same issue. A test should check that with a short progress list, the bar's width stays the same at these steps and nothing throws.